The production check window has two problems. Its title never shows the tool version, even though the version is looked up, so operators cannot tell which build they are running. More seriously, a USB insertion and a click on the check button can both start a check at nearly the same moment. Two checks then run against one device and give confusing pass or fail results. Only one check should ever start, whichever trigger comes first, and the title should show the version.

The constructor passes GetVersion() into string.Format, but the format string has no placeholder, so the version is silently dropped. Adding a "V{0}" slot fixes that. The bigger issue is IsRunning. The USB event handler runs on the watcher's thread. On an insertion it reads IsRunning and sets a local test flag, but it does not claim the flag itself. The button handler reads IsRunning on the UI thread and flips it. Between the watcher's read and the later start, a button click can also see false and start Test, so two checks overlap.

My fix is to make the check and the claim one step, under a private lock object shared by both paths. The USB handler sets IsRunning to true in the same locked block where it decides to test. The button handler decides under the same lock whether to stop (clear the flag) or start (set it and remember that it started). The button text and the Test() call stay outside the lock, because they touch UI and can block.

I prefer a lock to Interlocked on a bool field, because the button path is a two-way toggle and reads more clearly as one locked decision. The USB start path after test = true probably also sets IsRunning and the button state. I still need to check that it does not treat an already-set flag as "busy" and skip the check. An insertion during a running check should still only change the title. A test should fire an insertion and a click together and confirm that Test runs once.